The storage-check item screen has three problems. First, the start and end date filters only work when the machine's culture formats dates as year/month/day with an eight-character time suffix. On other regional settings the query gets a wrong date, or Oracle rejects it. Second, clearing the grid and showing the loading indicator happen on a background thread rather than the UI thread. Third, Edit and Solve open their windows on whatever row is focused instead of the item the user actually checked. Filtering should work under any regional setting, loading should update the UI safely, and Edit and Solve should act on the checked item.

The date filter builds its bound by calling ToString() on the nullable StartTime and EndTime. It chops the last eight characters off that text and swaps slashes for dashes, then wraps the result in TO_DATE with a 'yyyy-MM-dd' mask. That only works if the current culture prints year first, uses slashes, and ends with a time part exactly eight characters long, such as " 0:00:00" with its leading space. Under en-US the text starts with the month. A twelve-hour clock adds " AM". A culture with dots leaves the dots in place. Each of these yields a string the mask cannot parse, or a date that is silently wrong. The cause is relying on culture-dependent default formatting and trimming it by character count.

The fix I prefer is to format StartTime.Value and EndTime.Value directly with the "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. That produces exactly what the Oracle mask expects, with no string surgery. I'll need to import System.Globalization. I'm keeping the SQL side as it is: trunc(t.create_date) compared with >= and <= still gives inclusive whole-day bounds, and the comment should say that. Binding the dates as parameters would be cleaner, but the rest of this filter is built by concatenation, so the change stays local.

In the query command, DataList?.Clear() and IsLoading = true currently run inside the BackgroundWorker's DoWork, on a pool thread. DataList is probably bound to the grid, and IsLoading drives the busy indicator. Touching them off the dispatcher thread can throw or race with the binding. I'll move both lines before the worker starts, so they run on the thread that started the query. The query itself stays in DoWork, and the completed handler still sets DataList and TotalCount.

Edit and Solve already gather idList from the checked rows, but they pass this.Row as ParaRow. Row is whatever the grid last focused, which may not be the checked item. I'll look up the DataRowView in DataList.DefaultView whose "ID" string equals idList[0]. First() throws if nothing matches, which lands in the surrounding try. I still need to confirm the earlier guard limits the selection to exactly one item.

A test should set StartTime and EndTime under en-US and under a dotted culture, and assert that the parameter text contains TO_DATE('2024-03-05','yyyy-MM-dd') or the equivalent for those dates. Another should check that ParaRow for Edit and Solve is the row whose ID is the checked one, even when a different row is focused.